The slow-motion staging counter has a different name in each level's in-game menu controller: slostage, slowstage, slowStage, slowstarted, slostarted. The logic is identical everywhere. The inconsistency makes searching and comparing these controllers harder. One consistent private name should be used across all of them, with no change in behaviour.

In this controller's Update, a private int tracks how far the slow-motion sequence has progressed. While slow is set, it starts slowss, then slows2 through slows5 in turn. Each of slows2 through slows5 is started only once the previous slo*done flag is true and the counter is still below that step's number. When slow is false, the counter goes back to 0. Other level controllers share the same pattern, but their counter goes by several names. Here it is slostage, which reads like a typo and makes grep across the controllers unreliable.

I'll rename the field to slowstep everywhere: the declaration, every comparison and assignment in Update, and the reset in the else branch. The field is private, so nothing outside the class should reference it. It is also not serialized, so a rename should not disturb scene data, though that still deserves a quick check. The other controllers need the same rename, including those not yet touched. Behaviour should be unchanged. A check should confirm that each coroutine still starts once per slow activation and that clearing slow resets the sequence.